Shell code is full of bare numeric IDs. Role numbers 1 and 2, unit type 150 and others, and structure types such as 11 and 5 appear with nothing to say what they stand for. This makes gallery fixtures, lobby role checks, camera focus and smoke defaults hard to read, and they can quietly drift if the sim's numbering changes. Every such literal should refer to the sim's named roles and types instead, with behaviour left exactly as it is.

In the lobby gallery fixture, the state switch builds a lobby with `CardFixtures.Lobby(1, ...)` for the deck-builder state. The deck-offline and default branches use `Lobby(2, ...)`. The result lands in a local called `app2`, which says nothing about what it holds. A reader has to know that 1 means Builder and 2 means Commander. The same kind of magic number appears elsewhere: `IsSelectableRole` compares against 1 and 2, the commander camera focus checks `e.Type != 150`, the smoke default is 11, the backdrop piece lookup calls `Catalog.Get(5)`, and another gallery selects unit 151 and force-hovers the row button for 155. The sim already has enums for roles, unit types and structure types, so the fix is to cast those enum values at each call site.

I am keeping the int signatures and writing `(int)Perimeter.Sim.Role.Builder` and similar at each site, rather than changing parameters to enum types. Changing the signatures would spread into serialization and network shapes that I would rather not touch here. I will also rename `app2` to `lobbyState`, since nothing else in this part of the method is called `app`.

The `CardFixtures.Profile(2, ...)` calls in the pick and rewards branches still pass a literal 2. I should check whether that argument is a role before converting it, and leave it alone if it is not. The comment about role 2 can stay as written.

The risk is an enum value that does not match the old literal. A quick test should assert that Role.Builder is 1, Role.Commander is 2, UnitType.Commander is 150, and StructureType.Pylon is 11. Gallery screenshots should come out unchanged.